The preview in the raw import dialog shows red and blue swapped. A red subject looks blue and a blue sky looks orange, so the user cannot judge the colour settings before opening the picture. The preview should show the camera's colours as they are, matching what the decoder produces. The code also has to build against the decoder wrapper, whose success result is now named Ok.

When the preview worker finishes, the completion handler takes the byte buffer from e.Result and copies it into the 24-bit bitmap row by row. The comment already says each row is packed at width*3 bytes while the bitmap stride is padded to a multiple of 4. The decoder packs each pixel as red, green, blue, but a 24-bit bitmap stores blue, green, red. Copying the bytes straight across therefore swaps the two outer channels. I could reorder during the row copy, but that copy is a block copy per row and I want to keep it. So before the row loop I walk the buffer in steps of 3 over loadedImageWidth * loadedImageHeight * 3 bytes and swap bytes i and i+2. Because the buffer has no padding, one flat pass is enough, and the row copy stays as it is. The full-size open path probably handles its own channel order when it builds its surface, so it needs no change here.

The decoder's success value is now called Ok rather than Success, so both comparisons in this file have to use Ok. One is in the ReadIdentifyInfo check and one is after GetIdentifyInfo. A test should load a picture whose left half is red and check that a preview pixel there has R clearly above B.